Estimate macros and estimate-object arithmetic need pinning down in the macro tests. A macro whose only diagnostic is a warning, such as an unused local, should still compile and yield a usable macro. Subtracting one estimate object from another, or from a collection, should not alter the object being subtracted, and scaling the result by zero should give all-zero quantities.

The macro tests cover successful parses and reported errors, but nothing says what ParseMacro does when the compiler gives only a warning. I want a test built on something like "int unused; L(_q*2)" that asserts IsSuccess, passing result.Message as the failure text, and a non-null Macro. That way warnings cannot be mistaken for errors without the test catching it. For subtraction, the likely failure is that the operator negates or adjusts details on the right operand in place rather than on copies. A caller's object would then quietly change after a macro subtracts it. Whether EstimateObjectAdapter's minus operator and the collection operator really copy needs a look.

I'll build the other object in a small helper, Other(), so each half of the test starts fresh. It has a labor detail L1 with quantity 1 and a detail X1 with quantity 5 that does not exist in Estimate(). The expected result is "L1:1", "M1:3", "P1:4", "X1:-5". This pins the ordering, the matched subtraction, and that a detail missing on the left appears negated. After each operation, other.Details[0].Quantity must still be 1. EstimateObjetCollection gets the same checks, and multiplying that result by 0 must zero every detail.